The file-job tests hard-code port 8080 in their Destination headers, so they only pass when the test server happens to be on 8080. They clash with a ./start.sh a developer leaves running there. The tests for the company-key and sub-folder settings are also mixed into one server, so a fault in either setting can hide behind the other. Several behaviours are not pinned down at all: copying a folder into its own subfolder, whether a lock outlives a deleted file, whether custom properties follow a moved file, and whether a folder move tells the service its new path. The tests should cover all of these and run on whatever port the server is given.

Today the COPY and MOVE tests build their Destination header as "http://127.0.0.1:8080" followed by the project path. The Server helper is moving to a copied web root for every instance, and the web fixture is moving to 8180 with its own data folder, so a hard-coded 8080 would point at the wrong back end, or at a developer's running instance. I'll build the header from server.Port instead. The same fix belongs in the digest test in the web-mode tests. The explicit DORLEMEXUrl entries in the settings dictionaries can go, because the helper now rewrites ":8081/" to the given service port in every appSettings value.

The company/sub-folder test currently starts one server with UseCompanyKey, SubFolderPath and NoTempFile all set, and puts its file under "1/active/…". That proves the two path settings work together, but not that each works alone. I'll split it. A first server on 8050/8051 uses only UseCompanyKey. It reads the file placed under "1/" through the plain "/active/…" path, both with PROPFIND and GET. After that server is disposed, a second server on the same ports uses SubFolderPath and NoTempFile. It reads the file placed without the company prefix through "/webdav/…". Its resumable-upload check now looks for the result under "active/…". The shared data folder is deleted when each server starts, so reusing it is fine. In the second server I also want DELETE to give 204, and a folder MOVE to give 201 and leave the source gone. The service log should then contain the updateSecurityPath call with projectNumber P100 and newPath "moved". That call is probably how the service learns about a renamed project folder, and nothing pins it today.

For copying a folder into itself, I'll send the source with a trailing slash, "cp/sub/", onto "cp/sub/sub". The copy must put d.txt in sub/sub, and there must be no sub/sub/sub. A copy that walks its own destination while writing into it would nest again, and the trailing slash is a likely place for a path comparison to miss the overlap. Whether the server code already guards against this still needs a look.

For locks, the existing test locks a null resource. I'll add a case for an existing file: LOCK it, DELETE it with the matching If header (204), then PUT a new file of the same name without any token. That PUT must give 201, not a locked status. This pins that the lock belongs to the deleted resource and does not linger on the name. If the lock store is keyed only by path, it may need to drop entries on delete.

For properties, after setting the custom color and reading it back, I'll MOVE a.txt to b.txt, expect 201, and look for the property on b.txt. The remove step then runs against the moved name, so it also checks that PROPPATCH works on the new name. If property storage is a side file or keyed by path, the move handler probably has to carry it across. That is worth checking in the move code.

The neighbouring fixtures change alongside. The web fixture gets its own LogFile in an applogs folder that only the application creates, so the web-mode log assertion reads from there. The proppatch fixture drops its DORLEMEXUrl. None of these need anything from this file beyond using server.Port consistently.